Several conditionals in the UI01 calibration form are written with an empty "success" branch and all the real work in the else. The Modbus resets of the PT1000 EQU and ZERO calibrations and the zoom max-scale check all follow this pattern, and it makes them awkward to read and review. I'd like these rewritten so each condition states directly the case that needs handling. That means a failed Modbus write shows the error, and an inverted min/max resets the max scale. Behaviour, including the error message text, must stay exactly as it is today.

In the PT1000 EQU reset paths, two places call Modbus_Poll.modbus.WriteUInt16 to station Ctrl_Profile.ctrl.unitTargetStationID at address 134 with length 4 and cal_mode, then WriteSingleInt16 to 41140 with 0. The two calls are joined with &&. The if-branch is empty, and the else shows the "Modbus Communication Error, Reset PT1000 EQU Faulure." box. The ZERO path does the same with only the 41140 write. The max-scale handler checks Zoom_Min_Value_Temp <= Zoom_Max_Value_Temp, does nothing in the if, and resets numericUpDown_Max_Scale in the else. None of this is wrong. It is just inverted logic that hides intent.

The fix is to negate each condition and drop the empty branch. For the two-write case I apply De Morgan: !(A && B) becomes !A || !B. The important part is short-circuit order. The original && skips the 41140 write when the first write fails. With ||, a false first result makes !A true, so the second write is skipped too and the error box shows. On success of A, B still runs. So which Modbus calls go out is the same in every case. That matters because these calls have side effects on the device. I also could have written it as if (!(A && B)), but the distributed form reads as "either write failed", which matches the message.

For the zoom check, the negation of min <= max is min > max. These are doubles, so NaN is the one edge case. The old form would take the else for NaN, and so would the new one, because both comparisons are false. Wait: with NaN, min <= max is false, so the old code resets. min > max is also false, so the new code does not reset. That is a real difference. It only matters if NaN can ever be stored, and a NumericUpDown value cast to double cannot be NaN. Whether Zoom_Min_Value_Temp can be is probably fine too, but it still needs a look. The same kind of cleanup is being applied elsewhere, such as merging identical branches around unitEnableOutput2.

A test should pin down three things. First, a failing first write shows the error and never issues the 41140 write. Second, a failing second write shows the error. Third, success shows nothing. For zoom, min equal to max should leave the max scale alone, and min above max should reset it to Zoom_Max_Value_default.